Test code calls `Options.SetLanguage` with bare numbers such as 5, 1 and 0, so the reader has to guess which language each test sets. Test doc comments also point to issue numbers that mean nothing to a reader. I want the tests to name the language they set and to drop the stale issue references.

Today the Arabic database test opens the notebook and calls `Options.SetLanguage(5)`, then asserts the shaped RTL title in `titleTextAR`. The only things that show 5 means Arabic are the test name and the `titleTextAR` object it reads. Other suites do the same with 1 and 0. The game already has a `LocalizeLanguage` enum with `Arabic`, `English` and `日本語` members, so I cast those members to int at each call. I could instead add a typed overload to `Options`, but a cast keeps the fix inside the tests. The enum values must match the current integers: Arabic 5, English 1, 日本語 0. Otherwise the assertions change meaning.

The class summaries cite issues 12, 7 and 9, and I remove those references without other edits. The `OptionsSaveTests` `Dispose` override that hides the base one also goes. I need to check that the base cleanup still handles its resource folder. No new test is needed. The existing assertions, such as the reversed "latipsoH", already confirm the enum values are right.